In the RMI stub classes, the static Method fields handed to the new-style invoke for asinDegrees(int, int) and atan() have meaningless short names that differ from stub to stub. That makes it hard to check that each call passes the right method object alongside its hash. Give these fields descriptive names, used the same way in every stub.

Each stub has a useNewInvoke branch that calls ref.invoke with a static Method field, the boxed arguments, and a long hash. The asinDegrees(int,int) calls pass 2679837338780737164L and the atan calls pass -7552488491011348165L. The Method fields have unclear names like ypi and ypr here, zfm and zfv in another stub, and xmc, wso or zsc elsewhere. The hash, operation number and argument handling are correct. The only weakness is readability: nobody can tell from the name that ypr is atan, so a mismatch between field and hash would go unnoticed.

I'll name the fields method_asinDegrees_2 and method_atan_1 in every stub. I won't add comments or a lookup table. A name that says the method is clearer, and using the same name in every stub lets them be compared side by side. Each rename has to cover the static field declaration and the code that fills it from the interface, probably a static initializer. It does not have to cover any other Method field in these stubs. The legacy newCall path with operations 13 and 14 stays as it is. A test should call asinDegrees and atan through both paths and check that each reaches the intended server method.